Events can only carry the existing symbol types, up to MorningSurg. Some event codes have no symbol of their own and should show as normal events, while the device also stores symbol ids for left arm above heart, left arm below heart and very uncomfortable. These symbols currently cannot be represented or displayed.

The enum in ElsaFen.LANDENEX.Helper ends at MorningSurg = 7, so any stored symbol id beyond that, or a zero meaning "no special symbol", has no named member. I extend it with explicit values: DefaultIsNormalEventCode = 0 for events that fall back to the normal display, then LeftArmAboveHeart = 8, LeftArmBelowHeart = 9 and VeryUncomfortable = 10. The numbers must be written explicitly because they mirror ids stored with events. Placing 0 after 7 is unusual, so implicit numbering would give the wrong values. The id for VeryUncomfortable is an assumption, and the doc comment says so.

Other code that maps symbol values to icons or text probably needs new cases, and any switch over this enum should handle 0 as the normal-event fallback. Parsing code that casts raw ids should be checked. Tests should pin the numeric values 0, 8, 9 and 10, and should confirm that an event with id 0 shows as a normal event.